The terrain service reports the digging bucket as the user's load manager, yet the load manager should be the cart: the dumper body that is loaded at the load zone and emptied at the unload zone. The service's user load manager should be that cart load, so that load reporting follows what the truck actually carries.

Right now BucketManager implements ILoadManager. The terrain service test checks that GetUserLoadManager returns the BucketManager on the main object. That mixes two things up. The bucket is a digging part, bound to a terrain with a starting load percentage. The load that matters for cargo reports is the dumper body's. So I move the ILoadManager role onto DumperBodyLoad, which already implements ILoad and has a capacity, and I take it off BucketManager. The other choice would be to keep both as load managers. That would leave the service unsure which one to return, so I give the role to one component only.

In the test I add a DumperBodyLoad to the main object and assert that GetUserLoadManager returns that same instance. That means adding the VehicleDynamics.ComponentBasedModel using. A shovel scene has no cart, so the manager may be null. The console program therefore prints the load manager's name, or a "none" note, rather than reading LoadPercentage. Alongside this, the recorders now inject IInputService, not the concrete InputManager. Each program binds the input manager under that interface, and the interface exposes the horn and end-of-truck events.